The per-frame state dump prints a "round:" line covering game-on state, score, surviving cities and silos, silo readiness, pause state, time scale and active powerups. It never says where the player's crosshair is. That makes it hard to check aiming and input handling from the console output, or to connect a launched missile with where the player was pointing. The round summary should also report the crosshair's current position.

The dump builds the round summary from one `string.Format` call under `CultureInfo.InvariantCulture`. Its arguments are the `Gameplay` static flags, the counts of surviving cities (targets 01–06) and silos (07–09), the L/C/R silo readiness letters, `gamePause`, `Time.timeScale`, and a reflection-driven list of active `powerup0NActive` fields. Nothing about the crosshair is included, even though it is the player's main input.

The simplest fix is to append a `crosshair {10}` placeholder at the end of the existing format string and pass one more argument. That argument is the crosshair object's position, formatted through the `Pos` helper the file probably already uses for other objects. Using `Pos` keeps the coordinate formatting the same as everywhere else and avoids hand-formatting a `Vector3`. Putting the value on the existing round line, not on a new line, keeps consumers that parse the dump line by line working. They only gain a trailing field, as long as their parsing doesn't anchor on the closing `]` being the last character. That part still needs a look.

This needs a `Scene.Crosshair` reference. I have to make sure the scene helper exposes the crosshair GameObject or Transform in whatever type `Pos` accepts, and add it there if it's missing. If the crosshair can be absent or inactive at dump time, `Pos` must cope with null, or the whole round line is lost. A test should pin down that the round line ends with `crosshair` followed by the expected coordinates after the crosshair moves to a known spot, with invariant decimal separators.